The piece reader no longer seems to return a plain mutable list of an item's pieces. The file manager's three per-item piece lookups assign that result straight to a list, so they break. They need to keep working exactly as before.

Three methods in the file manager start the same way. They call FPProJidReader.GetItemPieces(_jobName, itemID), store the result in a List<FPProJidPieceData>, and loop over it. Two of them act on pieces whose layerRef is not empty. The third finds the piece whose oldIdCode equals pieceID. The reader now probably hands back a read-only sequence rather than a List, so that assignment no longer fits. I could change the local type to an IEnumerable or var. Adding ToList() is smaller: the declared type stays, the loop bodies stay, and each call takes its own snapshot. That way nothing a method does can touch whatever the reader keeps internally.

ToList needs System.Linq in this file, and I still need to check that it is imported. If GetItemPieces can return null, ToList would throw. I need to confirm the surrounding try/catch handles that the same way as before. Other callers of GetItemPieces, and GetItemsData, probably need the same review. A test should check that, for a known job, each of the three methods returns the same pieces and matches as before.